The intro menu behaviour carries leftover clutter. There is an unused static dictionary field, and the per-frame click check casts the clicked object to bool when Unity objects can already be tested directly. Tidy both so the script reads cleanly and does the same thing as today.

The class declares a private static Dictionary<string, int> named cc, and I see nothing in this class that reads or writes it. Because it is private, nothing outside the class can touch it either. It is probably leftover, perhaps from an older switch-on-string pattern. Deleting it should not change behaviour. I only need to search the class once more for any remaining reference to cc, so the compile stays clean.

In the update path, the code checks (bool)O_Cursor.globalClickedObject before calling O_Clicked with the object's name. If globalClickedObject is a UnityEngine.Object, it already converts to bool implicitly, and that conversion covers destroyed objects too. So the explicit cast adds nothing, and dropping it keeps the same semantics. I should confirm the field's type. A plain C# reference would not compile without a comparison.

There is no real logic to test. The check is that the project compiles and that clicking a menu object still reaches O_Clicked.